In the built town scenes, some hub windows open but have nothing driving them: the home's windows 9 and 16, the armorer's 18 and the trader's 20. Once opened, a player cannot leave them, because their Back button does nothing and shows no text. Each of these windows needs a working, translated Back button that closes it, so that no town screen traps the player.

Today the home, armor and goods builders set each building's hit_area and button and wire the building, then place its art. Nothing attaches a behaviour to the hub windows those buildings open. The building script probably opens window 9, 16, 18 or 20 through `windows`, but no code names what is inside those windows. So nothing reads their back button, and nothing calls `ActivateWindow` to close them. Rather than writing a separate component for each building, I'm adding one small component, win_town. It holds the window index, the `gui_button2` back button, the `windows` script and `sc_language`. Each frame it sets the button text to menu_button entry 2 and closes the window when the button is pressed. A shared helper, Windows(t, params int[] index), adds this component to each listed `t.hub.window[i]`, sets its "window" field and wires it. That lets the home pass two indices and the others one.

The helper runs before Art, and the windows already exist under t.hub. I still need to check the two things wiring depends on. First, that `Build.Wire` can resolve button_back, script_windows and language for a component on a window object. Second, that the indices fall inside window_count. The town setup earlier deactivates every window, so each win_town starts inactive until its window opens. A test should open each of these windows, press Back and check that the window closes. It should also check that the label matches language text[2].